The resize math for rotated elements is cluttered with casts to double on values that are already doubles or get promoted anyway. This makes the rotation formulas harder to read and check. Tidy the arithmetic so it reads plainly while every result stays exactly the same.

The resize routine works in a few steps. It reduces the angle a modulo 360 and converts it to radians. It then rotates the mouse delta (addX, addY) into the element's axes to get addXn and addYn. Each of addX and addY there is wrapped in an explicit (double) cast. Those casts add nothing. Math.PI, Math.Cos and Math.Sin are doubles, so the whole expression is evaluated in double even if addX, addY or a are integral. In (double)-addX, the negation already happens before the cast, so dropping the cast keeps the same order. I'm removing the casts and leaving the formulas, the comment examples and the proportion calculation as they are.

I'm doing the same cleanup in the other spots that carry redundant casts: the spacing divisors, the cut-mark scaling, the ruler label positions, the size display check and the page index comparison. In each of those, only drop casts that the operand types make redundant. A cast that changes an integer division would need a closer look first. A test should pin down that a = 90 with addX 10 and addY 0 still gives addXn near 0 and addYn near -10. A negative angle should also give the same values as before.